The test entity now identifies itself to the lab system by GlabTestId rather than PritavikTestId. The update validator's duplicate-name check still filters on the old property, so the project no longer builds against the entity. Renaming a test should still reject names already used by another test.

NotExistsTestName in UpdateTestDtoValidator runs the repository queryable synchronously. It looks for any test whose trimmed, lower-cased Name equals the incoming name, and it excludes the test being updated by comparing x.PritavikTestId with the id passed in. TestEntity now carries GlabTestId instead, so that comparison has to use x.GlabTestId. The comment should name GlabTestId too. Keeping a test's own current name must still pass. A name that matches another test case-insensitively or with extra surrounding spaces must still fail.

I keep the parameter name pritavikTestId and the method shape. This matches what CreateTestDtoValidator keeps in NotExistsPritavikTestId. Renaming every method and parameter would widen the change without changing behaviour. I still need to check that the update DTO and the rule wiring in the constructor pass GlabTestId rather than an old property. A test should pin down two cases. Updating a test while keeping its own name succeeds. Renaming it to another test's name, in different case, is refused.